The catalogue tests configure only the database connection. Nothing isolates the platform's root location, so code under test that resolves platform paths could read or write a real machine location. Each test run should use its own throwaway root, and the global-storage settings tests need this.

The test fixture's static setup currently reads the connection string from CALVANEX_TEST_PG, falls back to a local default, and stores it in JALNOTIX.Core's PostgreSqlConnectionString setting. It does not set the environment variable named by PlatformPaths.RootVariable. The new global-storage test uses OrmLiteJsonStorage with CatalogueFileInfo, and that path probably resolves something through PlatformPaths. Without an explicit root, it would use whatever the machine has configured. So I create a directory under the temp path, named "calvanex-catalogue-tests-" plus a GUID, and point the variable at it in the same static block. The GUID keeps concurrent runs apart. Setting the variable once is right because environment variables apply to the whole process. The directory is not cleaned up afterwards.

Static setup only runs when the class is first touched. Tests that need the root before they construct the fixture would otherwise depend on ordering. I am adding an empty static Ensure() so that such code can call it and trigger initialisation explicitly. This is cheaper than a separate collection fixture. The accompanying test should pin down several things. A node with nothing stored reads back a fresh instance. A later Set on the same node replaces the earlier document, leaving exactly one globalstorage row for that node. Nodes do not share values. Deleting a node removes its settings but leaves the other node's settings in place.